The print-or-render schema classes for document management (the 2013-12 request and response types) still live under the Garsato.Schemas namespace and refer to the Soa base ModelObject and ServiceData types under that same root. The project is moving all its schema bindings to the Teamcenter.Schemas root, so these classes need to move too. Until they do, their types are out of step with the rest of the schema bindings and callers have to mix two roots. The XML shape on the wire must stay exactly the same: element names, attribute names and XML namespaces should not change.

This file holds the document management print-or-render types for the 2013-12 schema. They are declared in Garsato.Schemas.Documentmanagement._2013_12.Printorrender. Their members point at base types by fully qualified name under the same Garsato root. The print input has a printObjsField array of Garsato.Schemas.Soa._2006_03.Base.ModelObject, and the render input has a matching renderObjsField. The submit output holds a single requestObjectField ModelObject. The response class pairs its outputs array with a Garsato.Schemas.Soa._2006_03.Base.ServiceData. Each property has get/set helper methods. The ArrayList setters cast with ToArray and typeof against that same qualified ModelObject name.

The need comes from a project-wide rename of the schema namespace root from Garsato to Teamcenter. The sibling variant management bindings are being moved the same way, and their ModelObject and ServiceData references now point at Teamcenter.Schemas.Soa._2006_03.Base. If this file keeps the old root, two things go wrong. Its own types sit under a different root from everything else. And its references to the Soa base types would still name Garsato types, which presumably stop existing once the base namespace moves, so the project would probably not compile.

I'll do a straight textual rename of the namespace declaration and every fully qualified reference, rather than anything cleverer. I could add a using directive or a using alias and shorten the references. But the file consistently writes fully qualified names, and the sibling files keep that style in the new root. A using alias pointing the old name at the new one would only hide the inconsistency. It would also keep the Garsato root alive in the code base. So I keep the style and swap only the root segment, leaving the 2006-03 Base suffix, type names and member names untouched.

The part I have to be careful with is the XML serialization metadata. The XmlElementAttribute on the ServiceData property carries a Namespace string naming the Soa Base schema. That string is the XML namespace URI, not a CLR namespace, and it must stay as it is. Changing it would alter the serialized document and break interoperability with the server. The element names printObjs, renderObjs, extraInfo, requestObject and outputs, and the clientId attribute, also stay as they are. Only CLR type identities change, so the wire format is unaffected. The typeof calls inside the ArrayList setters have to follow the rename too. If one were missed it would still compile as long as the old type existed, but it would fail at runtime with a cast error. That is why I change every occurrence together.

Beyond this file, the Soa base types themselves need to be declared under the new root. Every other schema binding file in the project has to follow, and the variant management ones already do. Any consumer code that imports Garsato.Schemas, or builds type names as strings for reflection or configuration, also still needs a look. A search for the remaining Garsato text should afterwards turn up only the XML namespace URIs, which are meant to remain.

A test should pin down two things. First, the project builds with these types resolving under Teamcenter.Schemas.Documentmanagement._2013_12.Printorrender. Second, XML serialization is unchanged. Serializing a print input, a render input and a submit response with ServiceData should give the same element names and XML namespaces as before. Deserializing such a document should fill PrintObjs, RenderObjs, RequestObject and ServiceData. The ArrayList setters should also be exercised so the typeof casts are checked.